The game's UI tests repeat the same two-step pattern everywhere: tap a control, then wait one second for a blackout or room change to finish. The base test class already has a helper for exactly this, but it is named as if it only opens close-up details, so most tests spell the two steps out by hand. The room tests also repeat a five-step "enlarge an item, select a partner, tap the enlarged one" sequence. I want each of these written once under an accurate name, so the tests read as the player's actions and a change to the settle time happens in one place.

In the base class, GameTest, there is a protected static helper called OpenDetail. It taps a named object and then calls Wait (1). Its name says it opens a close-up detail. That is what many callers use it for, such as "Toilet", "Sink", "Key" and "SinkDoorPanel". Yet the same tap-then-wait-one-second sequence also shows up, written inline, after LeftButton, RightButton, ButtonBatsu, DownButton, ButtonStart, ButtonContinue, DoorOpenCollider, Hole, ButtonOk and more. Even EnterGame in the base class writes Tap ("ButtonContinue"); Wait (1) by hand. So one idea has two spellings, and the helper's name hides the fact that it is the general form.

The problem is naming, not behaviour. I rename OpenDetail to TapAndWait and add a doc comment saying it taps and then waits a second for a blackout or room change. Then I replace every inline Tap-plus-Wait (1) pair with it. I considered keeping OpenDetail and adding a second helper beside it. That would leave two helpers with identical bodies, and readers would wonder what separates them. One neutral name fits every caller, including navigation and closing a detail with ButtonBatsu.

I have to be careful about which waits I fold in. Only a Tap immediately followed by Wait (1) qualifies. Shorter waits stay as they are: the Wait (0.5f) between the two LeftButton taps in the loop test exists to check the tap lock. Wait (0.1f), Wait (0.6f), Wait (1.5f) and Wait (2) also stay, since they time animations and assertions differently. Where two taps share one wait, only the last tap becomes TapAndWait. Examples are the double ButtonNext in the opening and ending, and Hole1 then Hole2. Otherwise I would add a second of delay between taps that tests depend on being quick. Standalone Wait (1) calls after a scene change or a loop of taps also stay, since they do not follow a single tap. The loop of ButtonNext taps in the first-game tutorial test stays plain Tap, because only ButtonStart before it was paired with a wait.

In the room tests, TheHookWithThePipeGivesTheHookPipe and AnItemCombinesOnlyWithItsPartner share the same prefix. It selects slot 1 twice to enlarge it, waits 0.1, selects slot 2, and taps "ItemImage". I pull that into a static helper in RoomsTests, taking the enlarged and selected slot numbers, with a summary comment. The first test keeps its trailing Wait (0.1f) before its assertions. The second asserts right away, exactly as before, so the helper must not include that final wait.

The rename touches every test file that used OpenDetail or the inline pattern: the rooms tests, the later-rooms tests, the screens tests, the start tests, and the base class's own EnterGame. I leave any other helpers built on the base class, such as GoToRoom, as they are. Because the method is protected on the abstract base, nothing outside the test classes should reference the old name. A build will confirm no stray caller of OpenDetail remains.

No new test is needed, since behaviour is meant to be identical. The existing suite itself pins it down. Every test should pass unchanged, with the same sequence of taps and the same wait durations in the same order. If any test changes outcome, I folded a wait that was not a plain one-second settle after a single tap.